The local variable that holds the result of `Brep.JoinBreps` in this segment-trimming method is named as if it held unjoined geometry. That is the opposite of what it contains. Anyone reading the null/length check, the plane intersection or the trim is misled about what they are working on. The name should describe the joined result, and behaviour should stay exactly as it is.

The method gathers faces into `SegmentGeometry` and passes them to `Brep.JoinBreps` with `AbsoluteTolerance`. It stores the returned array in `unjoinedGeometry`. It then bails out with a null `intersectionCurve` and a null return unless the array is non-null and has exactly one element. After that, it intersects element zero with `Cutter` via `Intersection.BrepPlane` and finally calls `Trim` on that same element. Every later use depends on the array being a single, joined brep, so the current name contradicts both the guard and the nearby comment about geometry that "does not join into a single brep".

I'm only renaming the local to `joinedGeometry` and updating its four uses: the null check, the length check, the `BrepPlane` call and the `Trim` call. The logic, tolerances and early returns stay as they are. I considered tightening the surrounding code too, such as the oddly spelled `Geomerty` assignment, but that name is probably referenced elsewhere, so I'm leaving it alone to keep this a purely local rename. Nothing outside the method refers to the local, so no other file needs changing. Existing tests on the trimming output should pass unchanged, and no new test is needed for a rename.